In the RTF converter, the range that spans the shared rich text box's document is held in a variable named `tr2`, which says nothing about what it covers. Related helpers use similar numbered names. Readers have to trace each one back to learn its role. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

Today the converter clears `rec.Document.Blocks` and builds a `TextRange` from `ContentStart` to `ContentEnd`. It writes the RTF string into a `MemoryStream` through a writer, rewinds the stream, and loads it into that range as `DataFormats.Rtf`, all inside a try/catch. The range lives in a local called `tr2`, which suggests there is a first range when there isn't one here. I'm renaming it to `documentRange` because it spans the whole document of the reused box, and that is the detail the comment about clearing before each load depends on. Nothing else moves: the clear still runs before the range is built, and the load call and exception handling stay the same.

The same cleanup fits the related helpers. `dictionary1` becomes `expandoPairs`, the collection view used to add dynamic members. `formatInfo1` and `formatInfo2` become `dateTimeFormat` and `numberFormat`, matching the culture properties they set. These are local renames only, so no callers change. The existing tests should still pass unchanged: RTF loads into the box, and the culture picks up the current date and number formats.